When the character info screen restores the selected item category, the category checkbox is brought up one way when items are being refreshed and another way when they are not. The result can differ between the two paths. The remembered category should come back checked the same way every time, whether or not the item list is refreshed.

Right now the method looks up the checkbox named "Checkbox_{mCategoryType + 1}", matching OnCheckBox_1 to OnCheckBox_6. It calls cb.StartCheck(true) only when bItemsRefresh is set, and otherwise calls cb.InitCheck(true). So the same remembered category reaches the UI through two different checkbox entry points depending on a flag. I still need to check exactly how InitCheck and StartCheck differ in what they set and notify. The split is probably why the tab's state differs between a refreshing open and a plain one.

The simplest fix is to drop the branch and always call StartCheck(true) when the checkbox exists. The null guard stays, so a missing "Checkbox_N" is still a no-op. I won't add a third path or move the refresh logic into the checkbox. The shop's main tab is being adjusted alongside this, calling OnActivateTab explicitly next to StartCheck. That suggests StartCheck may not fire the owner's handler on its own. So I need to confirm that nothing on the non-refresh path relied on InitCheck's behaviour, and check whether CharInfoUI's OnCheckBox handlers need a similar explicit call. A test should open the screen with bItemsRefresh both true and false for each category from CATEGORY_TYPE_All to CATEGORY_TYPE_ETC. It should confirm that the matching checkbox ends up checked and the displayed category is identical in both cases.